When a record is loaded from a database row, the redespacho (secondary) carrier and the emitting salesperson are left out, while the primary carrier and salespeople 1–4 are read. Screens and logic that rely on these two links then see missing data. Both should be loaded with the rest of the record.

The row-loading routine copies each foreign key column into its backing field with ToString() and sets the matching lazy object field to null. It does this for sebu_carr_fkey with myTransportadora and for sebu_sell_fkey through sebu_sell4_fkey with the four vendor objects. The class probably already has mySebu_redespacho_carr_fkey/myRedespacho and mySebu_efet_fkey/myVendedor_Emitente, but this routine never fills them. The lazy getters then get an empty key, so these links look missing even when the database has values. I'm following the same pattern: put the redespacho key next to the primary carrier and the emitente key after the fourth seller, and null the cached objects so they resolve again.

Note that the column is sebu_sell_efet_fkey, which does not match the field name. The query behind this row also needs checking: it must select both columns, or myRow[...] will throw. A test should load a row with both keys set and check that the fields and the lazily resolved objects match. A row with nulls should give empty strings.